At startup the client deletes any file in the app data folder whose full path merely contains ".zip", which can remove files that are not zip archives. Only real zip files should be deleted. Messages logged through Globals should also end up in the app log file.

The startup cleanup walks the files under Globals.AppDataFolderLocation and tests each path with Contains(".zip"). That test matches ".zip" anywhere in the full path, for example in a folder name or in the middle of a file name, so unrelated files can be deleted. The fix is to require the name to end in ".zip" using EndsWith. That comparison is culture-sensitive and case-sensitive, so an upper-case ".ZIP" would be kept. That probably matches how the app names its own upload archives, but I should check.

Globals logs through the Enterprise Library Logger under the "AppLog" category, and its output is probably passed on to Trace; the new test shows Trace listeners receiving lines prefixed "AppLog:". To get those lines into a file, at startup I create the folder that holds Globals.AppDataLoggingFolderLocation and add a TextWriterTraceListener on that path. Separately, LogClientErrorLocal now tolerates an exception that was never thrown, because it no longer calls ToString on a null StackTrace. Tests should check both the exact "AppLog:" lines and that a non-zip path which contains ".zip" is kept.